Several comments in the session-handling code no longer describe what the code does. They get the order of the connection status update wrong, say the keep-alive interval counts only from the send, and say "more than 180 seconds" where the check is inclusive. Maintainers who trust these comments will misread how sessions start, stay alive and expire. The comments should match the real behaviour.

Three comments give the wrong picture. The first is the summary on OnConnected. It says the session request goes out before the status bar shows connected, and that StartSessionWithServer sets connectedStatus__. The flow I am aligning with is different: StartSessionWithServer sets connectedStatus__ and the status bar as soon as it sees the link is up, before it sends the request, and OnConnected then sets them again. I still need to check StartSessionWithServer to confirm this. The second is the note by ResetSessionTime. It says the interval counts only from the send, not the reply. The comment should say the time is stamped at send and stamped again when the positive reply arrives, so a lost reply does not stop the keep-alives. I also need to confirm that the reply handler really does that second stamp.

The third is the abandonment comment. It says "more than 180 seconds", but the condition is SecondsElapsed(SessionStartTime) >= sessionDuration__. Its own example, where a tick at exactly 10:03:00 clears the id, only holds under the inclusive reading. I will name sessionDuration__ and keep 180 as its value in brackets, after checking that 180 really is the field's value. All three changes are comment-only. A useful test would pin the boundary: a session with elapsed time exactly equal to sessionDuration__ gets its SessionId cleared and a new session starts.